The request log for GET and HEAD calls with no parameters shows a URL ending in "?null". Separately, when a request is retried after a wait, the retry's log entry is always marked as GET, even when the real call is a POST or another method. For those calls the log also gives the parameters in query-string form. Both faults make the session log misleading when someone tries to trace what the client actually sent. The request log should show the true URL and the true method for first attempts and for retries alike.

For GET and HEAD, createRequestLog builds the URL from NBSessionContext.BIMURL, apiPath and RequestLog.ToStringParameter(parameters). It adds the "?" part only when string.IsNullOrEmpty(strPara) is false. The existing comment already admits the problem: ToStringParameter returns the literal string "null" when there are no parameters, so that check never catches the empty case and the URL ends with "?null". The narrowest fix is to test for that sentinel, strPara == "null", and append nothing in that case. The other route would be to change ToStringParameter so it returns an empty string. That function may have other callers that depend on "null", though, probably in the non-GET branch, so I leave it alone.

Each of the three retry paths sleeps 5000 ms, then builds reqLog2 by calling createRequestLog with Method.GET hard-coded. CreateSyncTask is still given the real method. So a retried POST is logged as a GET, and the GET/HEAD branch prints its parameters as a query string. The fix is to pass method through to createRequestLog in all three places, so the log goes down the same branch as the real request. Nothing else in those retry blocks needs to change.

Edge cases to cover: a GET with parameters still gets "?" plus the parameter string, and a GET without parameters now ends right at apiPath. A test should check both URL forms. It should also check that a retried non-GET call is logged with its own method. I will also probably want to see whether anything that parses these logs relies on "?null".